When the flowchart editor is hosted in the navigator and the navigator's "save all" runs, an open flow with a freshly dropped timer step should be written with the choice the step shows by default. The task should then count as unmodified, and the editor should report that to the navigator. Otherwise the saved output can differ from what the user sees, and on exit the navigator asks about changes that were already saved.

I want a test that pins down the navigator's save-all path for the hosted editor. It opens a task named "Main" and drops a "タイマ操作" part at 20,20 without touching its settings. It then calls m_main.SaveAllPrg() and checks three things. Main.output in the project folder must contain "operation=0", the default choice the step shows. task.Modified must be false. Sending a ModifiedReq must get the reply "ModifiedRes [False]". The risk is that a step dropped and never edited has no stored operation, so the file does not match the displayed choice. Another risk is that save-all writes the file but leaves the modified flag set, so the exit query still reports changes.

The save path itself probably needs the fix so that the shown default is written and the flag is cleared after save-all. Fixing only the ModifiedReq reply would not be enough, because the output file would still be wrong. Checking the flag, the file contents and the ModifiedRes reply together keeps all three consistent. The test belongs beside the existing rule tests, which use the same NewTask and Drop helpers.